The country battle controller no longer lines up with the current country war protocol. The action names for replies and requests have changed: replies now use a RESP_ prefix, and several requests have been renamed (for example CHECK_CAN_BREAKTHROUGH, RETIRE, SYNC_CITIES_SATUS). The controller still refers to the old names, so it will not build against the protocol.

Every server reply should reach the same data setter and event as before. Every request should send the action the server now expects. Until that holds, matching, syncing, the shop, armies, marching, break-through, retreat and rewards cannot work.

Today the controller's reply handler is one long chain that compares `msg.msg.action` against `Sm_CountryWar.Action` values. Each branch hands the message to a `data_CountryBattle` setter and sometimes fires an event or changes scene. The request methods each build an `NCMCountryBattle` and set a `Cm_CountryWar.Action` value before sending. The names they use are GET_MATCHING_STATE, SYNC_ALL, DART, RETREAT, EIDTOR_TEAM, GOOD_EFRESH and so on. The country war action enums now use different names, probably following the server's definitions, so none of these references resolve.

The fix I want is a rename only. I will map each old name to its new counterpart and leave the body of every branch alone. On the reply side the pattern is mostly a RESP_ prefix with the server's wording: SYNC_ALL becomes RESP_SYNC, BUY becomes RESP_POINTEXCHANGE, DART becomes RESP_BREAKTHROUGH, RETREAT becomes RESP_RETIRE, and KILL_PLAYERS_AND_CITY becomes RESP_SYNC_CITY_KILL_OCCUPIED_REWARDS. On the request side, DART becomes BREAKTHROUGH, SEND_NEWS becomes CHAT, GET_MEMBERS becomes SYNC_CITY_INFO_IN_BATTLE_MEMBER_PAGE, and SYNC_ALL becomes SYNC.

I will copy the odd spellings exactly, such as SYNC_CITIES_SATUS and RESP_SYNC_CITIES_SATUS. "Correcting" them would break the build again. I am not adding a translation layer or numeric casts. Matching on enum members keeps the compiler checking every reference, and that is the point of the exercise.

Some cases need care. Both RequestBreakThrough and RequestDart sent DART, and both now send BREAKTHROUGH. Both RequestGiveUp and RequestRetreat now send RETIRE. Those pairs stay identical, as before.

The scene handler used to listen for CITY_UPDATE and REFRESH_ARMYS. It will now listen for RESP_SYNC_CITIES_SATUS and RESP_SYNC_ARMIES, which are the same replies this controller reads for SetCitiesAction and SetTeamInfo. Both will react to one message. That should be checked for double processing or ordering assumptions.

The matching check stays a separate `if` ahead of the else-chain, so RESP_IN_MATCHING_DAY still sets `isMatching` from `matchingDay`. The inner `resultCode` check on dismissal and the `checkRs` logic for break-through and retreat checks stay untouched. The reward branch that calls SetGetRewardAction, and the request method near it, are not renamed here. Their action names still need a look against the new enum.

The same protocol move reaches other places, and they need the matching treatment. The league window now uses RESP_SYNC, RESP_KICK, RESP_CONTRIBUTE, RESP_DISSOLVE and related names. The hero sync in the country battle main UI now uses RSEP_SYNC_ALL, spelled that way. Any other file that refers to these enums will also need updating before the project builds.

A test should pin down the mapping itself. Each request method should put the expected `Cm_CountryWar.Action` on the outgoing message. Feeding a reply with each RESP_ action should reach the intended setter. RESP_SYNC should both store the sync data and change to the configured scene. RESP_SYNC_GOODS should raise the show-shop event, RESP_POINTEXCHANGE the update event, and RESP_REFRESH_GOODS the shop event. A compile against the current protocol is the first gate, and a table-driven test of these pairs guards against a swapped name that would still compile.